In the HubSpot adapter, the search path and the write path each build their own failure result from a non-success HTTP response. Each one parses the error body, classifies it, and formats the "HubSpot … failed" message. The two copies are nearly identical and can drift apart, so a fix to error classification or message wording could land in one path and not the other. I want one shared place that turns a failed HubSpot response into a result. Search and write failures should then always be classified and reported the same way, and current behaviour should not change.

Today a failed search parses the body with ParseHubSpotError and classifies it with ClassifyHubSpotError using the status code and error category. It then wraps HubSpotWriteResult.Fail in a HubSpotSearchFailedException, with the message "HubSpot search failed {status}: {summary}". The write path does the same steps from its already-read responseBody, with the message "HubSpot write failed …". It returns the result instead of throwing. The only real differences are the verb in the message and whether the result is thrown or returned.

I'll pull the shared part into a private static helper. It takes the action word, the integer status code, and the body string, and returns the HubSpotWriteResult. That word fills the message, so the text stays exactly as it is now. The throw-versus-return choice stays with each caller. Search keeps throwing HubSpotSearchFailedException with the helper's result, so the existing comment about failing loudly still holds. Write returns the helper's result directly. Passing the body as a string rather than the HttpResponseMessage keeps the helper synchronous and fits both callers. Search reads the content inline, and write has already read it. The comment about the provider category feeding both the classification and ProviderErrorCode moves into the helper, so it now covers both paths.

Nothing outside these two call sites has to change. Fail receives the same arguments in the same order: message, status, error class, retryable, category, message detail. Tests should pin down a few things for both paths. They should check the exact message prefix, "HubSpot search failed" versus "HubSpot write failed". They should check the status code, the ErrorClass, and Retryable, which come from the status code and the category in the body. ProviderErrorCode should carry the category. An empty or non-JSON error body should still yield a result rather than throwing, though that depends on how ParseHubSpotError already handles such input and probably deserves a quick look.